When the hero drives minions, a box-drag with the left mouse button should leave the framed units selected on the minion commander, but the selection does not reliably reach it. Picking an action for one slot should also set only that slot's switch, not the others. Both need to hold and be guarded by a test.

The selection routine in RTSCursor empties selectedUnits one entry at a time with RemoveAt(0) and then points the field at a fresh toReturn list. Anything that grabbed the old list earlier, such as the hero side reaching the minions through heroData.minionCommander, probably keeps the old instance, which is now empty. The box drag can then look like it did nothing even though the commander built the right set. Rather than chase every holder of the reference, I want to keep the same list instance and refill it with AddRange(toReturn). This relies on the loop draining the list fully before the refill, otherwise units would appear twice, so that loop still needs a look.

The test builds the hero scene, switches off the RTSCursor's own input and hands its commander to the hero. It then drags from (-25, 0, -5) to (-15, 0, 5) and expects three selected units. After that it gives actionObjB a beacon carrying RTSCommandBeacon, calls ChangeActionMode(1, 0), and pins actionSwitches to false, true, false, so only that one slot turns on.